The native teardown routine that every release path in FilterHandle calls before freeing its CFilter has the cryptic name `dhw`. Readers of the handle class, and of anything else that tears down filters, cannot tell from the call what it does. The class's own summary comment repeats that opaque name. The routine should have a descriptive name that says it destroys a filter, used consistently at each call site and in the documentation. Behavior must not change.

FilterHandle owns one native CFilter through m_ptr. Each path that releases or replaces it follows the same sequence. It copies m_ptr, and if the copy is non-null it calls Module1.dhw on it and then Module1.delete, then sets m_ptr to null, or to the new pointer in the replace path. There are five such sites: the dispose and finalize style paths, the reset-to-new-pointer path, and one nested inside a further block. The summary comment describes the invariant in terms of "dhw". The name itself says nothing, so the ownership reasoning the comment tries to convey is harder to follow than it should be.

I plan a pure rename to DestroyFilter, applied to every call and to the doc comment. I am not folding the repeated destroy-then-delete sequence into a helper. That refactor would be reasonable, but it changes the structure of five release paths, and I want this step to be mechanical and easy to verify. A rename of the declaration alone would break the build, so each call site has to move at the same time. The order stays the same: DestroyFilter first, then delete, then the null or the replacement pointer.

The Module1 declaration needs renaming too, along with any other callers of dhw elsewhere in the project, which I still need to search for. A test should only confirm that disposal and replacement still tear down each filter exactly once and that a double dispose is harmless.